Searches that go through Everything return rows that are wrong or empty. The client sends a query and reads the reply as if every row held a bare NUL-terminated full path at the start of the reply data. The real Everything IPC reply is a different layout, so the paths and file/folder kinds come out broken. Each returned row should carry its correct full path and whether it is a file or a folder.

Right now EverythingIpcClient sends its query with copy-data id 1 and request flags 7. It treats the first uint32 of the reply as the row count. ReadUnicodeString reads from the row's offset to the end of the buffer and cuts at the first NUL. That does not match the EVERYTHING_IPC_LIST2 reply to a QUERY2W request. That header has totitems first and numitems second. Each requested field is a DWORD character count followed by the UTF-16 text and a NUL. I'll send EVERYTHING_IPC_COPYDATA_QUERY2W (id 18) and ask only for REQUEST_FULL_PATH_AND_NAME (4), so every row points at exactly one field. Requesting several fields would mean walking past each one in turn, which I don't need. The count then comes from offset 4. The offset check has to leave room for the count DWORD plus one character. ReadUnicodeString reads the count, and gives an empty string when the count runs past the buffer, which the existing blank-path rule already rejects.

The test builds a reply by hand: a header of 10 total and 2 returned, flags 4, two rows with offsets 36 and the second computed, then two length-prefixed strings. It checks that ParseReply returns both full paths in order, and that the folder flag on the second row makes it a Folder while the first is a File.